Under Mono, settings windows show scaled values wrong. A field stored as 1500 that should read 1.5 instead shows the raw stored value, unscaled. This affects every field that goes through the shared Format converters: divide by 1000, 10000, -100, 100 and 10, and multiply by 10. On .NET the same forms display correctly. Values need to show in their display units on Mono as they do on .NET. Parsing back from the control must still give the original stored number, so that a round trip does not drift.

The Format handlers in mdGlobals (Format1K, Format10K, FormatN100, Format100, Format10, Format10L) each assign e.Value the late-bound result of dividing or multiplying the stored value. In VB the `/` operator gives a Double for integral operands (Decimal for Decimal, Single for Single), and `*` keeps whatever numeric type the arithmetic widens to. So the handlers return a type that depends on the arithmetic rather than on e.DesiredType. The NumericUpDown Value property is Decimal, so DesiredType is probably Decimal. .NET's binding accepts a mismatched Format result and converts it itself. Mono's binding probably checks the result against DesiredType and, when it does not match, falls back to showing the stored value as it is. That matches the symptom: the raw number, unscaled.

I'll have each Format handler hand back its result converted with Convert.ChangeType(…, e.DesiredType). That keeps the scaling the same and only fixes the type, so it works whatever type the binding asks for. I could hardcode CDec instead, but that would break any binding whose target is not Decimal. I leave the Parse handlers alone, because .NET and Mono still convert their result into the data column's type. The doc comment should record the DesiredType rule so new converters follow it. Format100Enable in fmAlarmStatus has the same pattern and needs the same treatment.

One edge case is a DBNull or Nothing value. The arithmetic would probably already fail there, and ChangeType to a value type would throw too, so whether nulls ever reach these handlers still needs a look. There is also possible Double rounding before the conversion to Decimal for values like 1/3 scaled by 10000; the current results are Doubles too, so that is not new. A test should bind a NumericUpDown through each pair and check two things: that 1500 shows as 1.5, and that parsing the displayed value gives back 1500 exactly.